SaveStoreTests, which covers saving and loading through GenericStore and its local service (J57, J58, J04), is excluded from the test build. Its summary says this is because GenericStore needs UserData. The file should compile again and its save/load round trips should run reliably, so that store persistence has test coverage.

The test file is excluded from the build while GenericStore is out of it. Its doc comment still says Tests.csproj keeps the file out while GenericStore needs UserData. The helpers call store.LoadSync and store.SaveSync with only an error callback. Now that the file is meant to be compiled again, those calls probably no longer match how the store routes work. I expect LoadSync and SaveSync now take a StoreServiceType to pick which registered service handles the call. These tests exercise only the local service, so passing StoreServiceType.Local states that intent and keeps any other service in the list from taking the request. Relying on a default service type would hide which service a test actually touches.

The stale remark about exclusion should go from the summary. The project file entry that excludes this test file needs to be checked and removed. The tests should check that saving the crates value through UserData reports no error and that a later load brings the value back.